When the header comments are written into an IDX file, the code finds the folder by looking only for a backslash. On a system whose path separator differs, the file is silently left unchanged. The folder split and the temporary file path should follow the platform's own separator.

Right now AddHeaderCommentsToIDXFile calls LastIndexOf with a literal "\" to find the folder of IdxFileFullPath. If it finds one, it writes the rewritten content to a fixed "\TempIDX.txt" in that folder and copies it over the original. If there is no backslash, it does nothing at all. A path built with another separator therefore falls into the no-op branch, or would end up with a mixed temp path. I'll search for IO.Path.DirectorySeparatorChar and build the temp path from that same character. That way the split and the join always agree. I'm dropping the case-insensitive string comparison, which makes no sense for a single character anyway. I considered LastIndexOfAny over both separators, but that would treat the two inconsistently when the path is rebuilt. The same pattern in AlterIDXFileToIDX3Format and the various option paths should be aligned too, so everything behaves the same.

Edge cases: a bare file name still leaves the file untouched, and the doc comment should now say "separator" instead of "backslash". A fixed TempIDX.txt is still overwritten by CreateText. A test should show that a path using the native separator is rewritten, that the temp file sits next to the original, and that a path with no separator is left unchanged.